When a user reconnects after working offline, the automatic replay of locally stored quotes drops any quote it could not send because the server was unreachable. That quote vanishes from the local store and is lost. Unsent quotes should stay stored locally so they can be retried later.

In the replay loop, each local item is passed to MontageDossierSauvegardeTarificationSurServeur. The result is checked only for ATarifBO and an identifier, and that check decides nothing more than whether a debug line is logged. As the comment says, every item is treated as saved and removed. When the server cannot be reached, the method probably returns the same TarifBOWrapper it was given. That case is indistinguishable from a success today, so the quote is discarded.

I'll detect this with ReferenceEquals on the input wrapper and add the item to tarificationsNonSauvegardees, which the loop presumably writes back to the store. The logging branch becomes an else, so a kept item is never also logged as saved. A successful save with no quote or no identifier still counts as saved. I should confirm the "unchanged return on failure" contract in the save method, because checking by reference depends on it.

The test goes offline to store one quote, then reconnects as that user with no server. It waits until the store is rewritten and asserts that the single quote is still there.